The test that receives the project from the central unit is too strict and too weak at once. It demands that the room list be exactly "Attic", so it breaks if the project holds other rooms. It also never checks that "Attic" was absent before the receive. It should prove that the receive actually brings the room in.

Right now, after clicking receiveToolStripMenuItem, the test compares the names in DoipTableManager.DoipTable.rooms with an array holding only "Attic". That pins down the whole room table. The project saved through CentraleProject.Save may get other rooms as the shared helpers grow, probably including default ones, and then the check fails for reasons unrelated to receiving. It also shows nothing about the receive itself. If "Attic" were already in the loaded project, the test would pass even if the receive did nothing.

I want to check before and after. First, on the opened project, "Attic" must not be among the room names. Then, after the receive, it must be among them. Assert.DoesNotContain and Assert.Contains on the same projection of names cover both steps. The order of the names and any extra rooms no longer matter. The connection and answer handling stay as they are.